The scene builder still assembles a lot of content in code. The big tree, the hidden spots (mural, statue, material pit, poison pool, roast spot, bones), the hidden shop, the town entrance and the cloud spawner are built at run time. The item assets for food, crystals, the guide book, wood, the wearables, the two swords and the golden boy are built the same way. So this content can't be inspected or tuned in the editor, and the code is long and fragile. All of it should come from saved resources, with the same gameplay as now.

Today the objects table in GameScene mixes two sources. Some entries load a saved resource from RandomMap. Others build a GameObject from scratch with Prefab, attaching components like BoxCollider2D, ChangeCityMap, CloudCreater and Cloud. Later steps keep patching those objects. Shop adds a 3×3 trigger and EnterUI to the shop. Camera gives the big tree an AutoLayer. Items swaps slots 8–11, 21 and 22 for HiddenSpot objects filled with Lying children. Growth then reaches into those spots' "item" children through Hide to add technologies, materials, the golden boy and ability crystals. The Item assets are also created in memory through NewItem, Consumable, Wearable and WeaponItem, with their stats set field by field.

So one world object's final shape is spread over four methods, and the order of those methods matters. Growth's Hide only works if Items has already replaced the spot with a HiddenSpot that has an "item" child. That configuration belongs in saved assets. Part of the table already uses Saved, and the camera comment already says the water, forest and ground prefabs carry their own triggers and scripts.

My plan is to switch slots 4, 8–11, 13, 15, 21, 22 and 24 to Saved. The grass, flower, bamboo, stone, wall and barrier entries keep using Prefab. I'll delete the code that decorates those objects afterward. For items, I'll add a small loader that reads from Knapsack/物品 and assign the public statics through it. Those statics are still part of the API, and other code such as the stone-sword world pickup refers to them. GoldenBoy stays public because other code may still call it, but it becomes a one-line load. The Consumable, Wearable, WeaponItem, HiddenSpot and Hide helpers go away. NewItem, Lying and Feature stay, because lying pickups and feature cards still use them. The 异能晶石 crystal stops being built in Growth. Growth now relies on the saved 骨头 resource already holding it, so I need to check that. I considered keeping the helpers and only moving the Item assets, but then the hidden spots would still reference runtime items and couldn't be saved as resources.

The other files carry most of the risk. Every saved asset has to reproduce exactly what the code did. The hidden shop needs its 3×3 trigger and EnterUI with uiName "商店". The town entrance needs its collider and ChangeCityMap. The big tree needs AutoLayer. The cloud needs CloudCreater with width and height 100, ratio 10, and a cloud prefab that has a Cloud component and a "影子" child. Each hidden spot needs its trigger, HideItem, and an inactive "item" child with the right items and counts. The bones entry must also include the two ability crystals with sexp 10. The golden-boy entry must also set skillBag. The item assets need their ids, weights, stack limits, stats, use/noConsume/justOne flags, and body prefabs under Perfabs/物品. For wearables, each body's Equip needs its slot and item back-reference. The weapons need their ws values of 8 and 15.

There are edge cases to check. A null from Resources.Load would now fail quietly, so each name has to match the asset path exactly. The stone-sword pickup built in Items depends on SwordInStone being loaded, and since it is assigned first, that holds. A Growth parameter or the world argument in Items may now be unused. That is harmless.

For tests, I'd assert that every Item static and GoldenBoy() are non-null and keep their old field values. Slot 13 should open the shop panel when the player presses A in range. Each hidden spot should reveal the same items and counts as before, including the technologies, materials, golden boy and crystals. The town entrance should still change the map.